The guild chat join-request cell uses a generic local named `flag` for whether the accept and reject buttons show. The name says nothing about permission. It should be renamed to say it means the viewer may handle join requests, so readers see what gates the buttons. Behaviour must stay the same.

In ElementGuildChatJoinRequest, the setup code sets the title and personal message. It then declares a boolean `flag` that starts false and becomes true only when GuildManager's MyGuildPlayerInfo is non-null and CanHandleGuildJoinRequests is set. That boolean drives SetActive on both buttonAccept and buttonReject. The comment above explains that the value stays false with no guild info, but `flag` itself tells a reader nothing. The same cleanup of placeholder names like `flag`, `num` and `value2` probably applies across the UI and gameplay code.

I'll name it `canHandleJoinRequests`, mirroring the property it copies. I could collapse it into a single expression, but a rename alone keeps the null-guard structure and the existing comment accurate, and that makes the review trivial. A null MyGuildPlayerInfo still hides both buttons. Nothing else references this local. A test would only confirm that both buttons' visibility tracks the permission unchanged, including when the player has no guild info.